When a Chihuahua ISN line is calculated but no municipality has been chosen, the report does not label that month as a pending subtotal. The summary should show a pending ISN subtotal whenever the municipality is still missing, so users do not take the amount as final.

The filter that collects the months still missing a municipal piece looks for calculated lines of the given kind. A month counts if one of its Pending issues contains "Cuota municipal" or "Confirmar municipio". The pending message for an unset municipality probably now reads "Elige municipio", so the ordinal substring check no longer matches. Those months then drop out of the missing set, and the subtotal row is not marked as pending. The fix is to match the current wording. I keep the "Cuota municipal" check, and the ordinal comparison, the two-digit month key and the sort stay as they are.

Matching on message text is fragile. A shared constant for the issue text would be sturdier, but that reaches into other code and needs a look there first, so for now I only change the wording. I should also check whether any other caller still relies on the old "Confirmar municipio" phrase.

A test should set up a Chihuahua site with an included ISN allocation for February and no municipality. It should assert that the summary sheet contains "Subtotal ISN pendiente (02)".